Some field and local names in the platform controllers are unclear or don't follow the codebase's casing conventions. In the sand platform, `_MiddleTransform` and `_BottomTransform` are capitalised, unlike `_topTransform`, and the spawn loop's local is named `transformStuff`. The spring variable is called `py`. These names should be readable and consistent. The refactor is purely cosmetic and must not change behaviour.

In `PlatformSandController`, `_topTransform` uses the lower-camel underscore style, but `_MiddleTransform` and `_BottomTransform` are capitalised, so I'll rename them to `_middleTransform` and `_bottomTransform`. I still need to find every place these fields are used and update them together, or it won't compile. In the spawn branch, `transformStuff` takes each of the three entries of `_transforms`, lerps its `localScale` 10% toward one, and is then read after the loop. Whatever it last held, the last piece, drives the 0.975 check before all three snap to `Vector3.one`. I'll call it `pieceTransform`. I'm keeping the variable outside the loop, because the threshold check depends on it still holding the final element after the loop ends.

In `PlatformController` and `OverlayPlatformController`, `py` is the velocity of a damped spring: it is scaled by `elasticity` and then increased by `dist * strength` before being added to `localScale.z`. Naming it `velocity` makes that clear, and the comment in the overlay controller that mentions it needs updating too. All of these are private renames. Scaling and spring behaviour should stay the same, so existing play behaviour is the check; a build confirms nothing was missed.